The data-source contract exposes the model's sample rate under the name `Count`, and a doc comment has to warn that it is not a number of items. That misleads anyone who reads or calls it. The file helpers are also called through opaque one-letter names, and many locals have meaningless names (`array2`, `stopwatch2`, `item2`, `c2`, `typeFromHandle`). Make the sample rate read as a sample rate across the interface and its implementations, and make the loading and encoding code readable. Behaviour, timings and error messages must stay exactly as they are.

Right now `StressPredictor` implements `IDataSource` with `public int Count => sampleRate;`. A doc comment warns that this is the sample rate and not an item count. `Compute` passes `Count` into the rate tensor, so the confusing name reaches the model call as well. The interface declares `int Count { get; }`, which means every implementer and caller inherits the misleading name. The cleanest fix is to rename the member on the interface itself to `SampleRate` and drop the warning comment. The name then explains itself. I considered adding `SampleRate` next to `Count` and keeping the old one, but that would leave two names for one value and keep the trap in place, so I'm renaming it outright. Other implementers of `IDataSource` and any callers of `.Count` through the interface have to move too. I still need to check those across the project. Collection `.Count` calls on lists are unrelated and must not be touched.

The file reads go through `FileLoader.a` for text and `FileLoader.A` for bytes. From the call sites, `a` feeds `JsonDocument.Parse` and `A` feeds the `ScriptModule` constructor, which takes bytes. So I'm naming them `ReadAllText` and `ReadAllBytes`. That rename lives in the helper's own file, and every call site here switches over: the speaker-ID reader, the constructor's speakers parse, the model load, and both parses in `SymbolEncoder.Load`. Any other callers elsewhere probably need the same update.

The remaining changes are local renames and small tidy-ups that should keep behaviour identical. In the constructor, the explicit `string[3]` array and the `text` loop variable become an inline `new[]` with `path`. The `FileNotFoundException` message and paramName keep the same pieces in the same order. The warm-up loop iterates `WarmupTexts` directly instead of through `array2`, and its stopwatch becomes `warmupStopwatch`. The model-load stopwatch still wraps only the `ScriptModule` construction, so `LoadMilliseconds` still excludes JSON parsing. `WarmupMilliseconds` is still set only when the default speaker is found. In `Compute`, I deconstruct the encoder tuple into `ids` and `length`. The tensors keep the same shapes (1 by length) and the same per-token scale repetition.

In `SymbolEncoder.Load`, the names become `symbolsDocument`, `symbolList`, `allowed`, `ids`, `idMap` and `speakersDocument`. The logic stays the same: the first three symbols are skipped, '^' and '/' are always added, and a later duplicate key overwrites an earlier one in the id map. `Encode` keeps its array of length plus two, with start and end ids at the ends, and it still returns the array together with its length. In `Filter`, `c2` becomes `folded`. The two dash foldings and the silent dropping of disallowed characters do not change. In `ScriptModule.ResolveLoadArgument`, `typeFromHandle` becomes `torchType`, and the lookup order is still property first, then field, then `NotSupportedException`.

The edge cases here are about keeping things unchanged rather than handling new inputs. A missing default speaker must still leave warm-up at zero. An allowed symbol with no id must still throw the same `ArgumentException`. A missing file must still report the same path. Because some of these renames are shadowing-prone (`ids` is used both as a local in `Load` and in `Encode`, in separate scopes), I'll check that nothing captures the wrong variable.

For tests, I want to pin down that `IDataSource.SampleRate` returns the value the predictor was built with, and that the rate tensor receives that value. `Encode` should give an array of filtered length plus two, framed by the start and end ids, and should fold the dashes. `Load` should always allow '^' and '/' even when the file omits them. A missing model, speakers or symbols file should raise `FileNotFoundException` naming that path. Finally, the project has to compile with no remaining references to `Count` on the interface or to the one-letter loader methods.